The level obstacle scripts give their locals meaningless names. In Level3Obstacles these are `num` for the camera's target height and `gameObject`, `gameObject2` and `gameObject3` for the scene objects looked up in the grid loop and the setup methods. Readers cannot tell which object holds which component without tracing every `Find` call. `gameObject` also reads like the script's own object. Maintainers want each local to say what it holds, using the same wording across the level scripts. Setup behaviour must not change: camera, grid flags, hidden renderers, text, timer, moves and score.

In Start, the class sets the camera's zoom target to 6.95 and its local y to 0.9. That 0.9 goes through a float local called `num` before it reaches the copied `localPosition`. The grid loop does three `FindWithTag` lookups per cell and stores them in `gameObject`, `gameObject2` and `gameObject3`. It copies seven flags from the Extra object's `ObstacleObjectMaterialController` to the main object's `ObjectManagingObstacles`. It then turns off all three renderers when `inScene` is false. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each also look up an object by name into `gameObject` or `gameObject2`. The code works. The problem is only that none of these names says what the object is.

The worst case is the grid loop. The suffix in the tag string is the only hint that `gameObject2` is the Extra object carrying the flags and `gameObject3` is the background. In a loop where every line is a long cast, that is easy to get wrong. A local named `gameObject` inside a MonoBehaviour also hides the inherited `gameObject` property. Someone skimming could think the script is touching its own object. So I'm renaming every one of them.

The names are `camPosY`, and `columnObject`, `matchObjectExtra` and `bgObject` for the three cell objects. The setup methods get `instructionsTextMesh`, `scriptsGameObject`, `timerTextMesh` (the "countdownTime" object, which probably also carries a TextMesh), `moveControl`, and `scoreGoalObject` with `scoreObject`. I'm using the same grid names in the other level scripts, such as Level18, Level36 and Level46, and the same camera name in Level18. Someone moving between levels should see the same words for the same roles. Level36 already has its own name for the Extra object, so there only the main piece's name changes.

The code also suggests a bigger cleanup. I could pull each `GetComponent` cast into a typed local once instead of repeating it seven or eight times, as Level36 already does with its component locals. I'm not doing that here. Pure renames keep the change mechanical and easy to review across many near-identical files. Hoisting the casts would change how often `GetComponent` runs, and that belongs in its own change.

Behaviour has to stay exactly the same. The flags still need to be copied before the `inScene` test reads back the freshly written value. The three lookups still run for every cell, so every tag still has to exist. The renderer lines still throw for an object without a Renderer. None of that changes, because only identifiers move. The nearby comments in Level3 explain behaviour rather than naming the old locals, so they stay as they are. I still need to check that no old name is left in a later part of each file, since a leftover `gameObject` would compile against the inherited property and not be caught. I also need to check that no new local clashes with a field of the same name in any level class.

For verification, the project should compile cleanly. A play-mode check on this level should still show the camera at local y 0.9 with the same zoom target. Hidden cells should have all three renderers off, and visible cells should keep theirs. The piece flags should match the Extra objects. The instructions text, win and lose messages, timer, moves and score goal should be set as before, with the level score reset to 0.